The OR designer still reaches for its OLE service-provider wrapper through the LannoTo.VSDesigner namespace, which ties it to that assembly. I want the designer to rely on its own ServiceProvider wrapper instead. Package loading and code-generator lookup must keep working as they do now.

In this file, two places build a LannoTo.VSDesigner.ServiceProvider around an OLE provider. The hierarchy-based constructor path does this, and it asks for IDataClassDesigners only so that the package providing it gets loaded. The static OLEServiceProvider property does it too, wrapping IOleServiceProvider in a new object on every read. I am moving the designer off the VSDesigner types, so both places should construct LannoTo.ORDesigner.CodeGenerator.ServiceProvider instead. OLEServiceProvider's return type changes to match. The two sites keep the same constructor argument, the same null check and the same fresh-instance-per-read behaviour.

The return type of OLEServiceProvider changes, so every caller has to follow. The extensibility lookup that passes it to node.GetService needs its local typed to the new class. The file that aliases ServiceProvider needs the alias repointed. Once the name CodeGenerator resolves inside LannoTo.ORDesigner, unqualified CodeGenerator.Framework binds to LannoTo.ORDesigner.CodeGenerator instead, so those references need global::LannoTo.CodeGenerator. A test should check that OLEServiceProvider still returns a usable provider that can resolve IDataClassDesigners.